The detector curve box can lock up the UI while painting. If painting the displayed curve list keeps failing, for example because a range stays empty, the paint handler never returns. Painting should instead recover by laying the list out again. It should give up after a few failed attempts so the form stays responsive. The unneeded DirectX using directive should also go.

Right now the paint handler of the detector curve box spins in a while(true) loop. It calls GraphicRelateds.PaintObjects_DisplayedCurveList and breaks only when that call returns true. Otherwise it calls pictureBox_DetectorCurve.Refresh() and tries again. A false result means a range was reset. Refreshing from inside the paint handler does not fix the layout, so a range that stays empty makes the loop run forever, and the UI thread hangs with it.

I'll bound the retries to three passes. After each failed pass I rebuild the layout with ReArrangeLayOut_DisplayedCurveList against pictureBox_DetectorCurve.ClientRectangle and reset haveToReArrangeLayOut, since the layout was just redone. That way the next attempt paints against a fresh layout. If all three passes fail, the handler simply continues, and the box is not stuck. The other control that paints a curve list gets the same treatment, using its own ClientRectangle. The Microsoft.DirectX using is dropped because this file does not need it. A test should force PaintObjects_DisplayedCurveList to fail every time and check that the handler returns after three attempts. It should also check that a single failure followed by success paints after one relayout.